Requests made through the HTTP factory all get one shared client per base address and data format. Anything a caller sets on that client, such as default request headers, is seen by every other request to the same address, including requests running at the same time. Each caller should get a client whose headers and settings are its own. Requests to the same base address should still reuse their underlying connections, so we keep keep-alive and avoid running out of sockets.

Today `HttpClientInstance` normalizes the base address and returns a cached `HttpClient` from `_Clients`. The cache key is the media type plus the address, and the cached client owns its own `HttpClientHandler`. Because one instance serves every call, `DefaultRequestHeaders` and the other client-level state are shared by all of them. A header one request needs can leak into another, or be changed while another request is in flight. The connection reuse is what makes the sharing attractive, but that reuse lives in the handler, not in the client.

So I'll cache the handler instead, keyed by the normalized base address only, since none of its settings depend on media type. The handler keeps the same options: no auto-redirect, no proxy, gzip/deflate decompression. `CreateHttpClient` builds a fresh `HttpClient` around that handler every time, passing `disposeHandler: false`. `HttpClientInstance` just forwards to it with a timeout of 0. Caching clients per header set would not work, because headers vary per caller.

Since callers now get a new client each time, the send path in the request helper must dispose it with a `using`. Disposing is fine because the handler outlives the client. Any other caller of `HttpClientInstance` probably needs the same treatment, and that still needs a look. An empty base address maps to the key "", so every absolute-URL request shares one handler, which is acceptable. A test should check three things: two calls for the same address return distinct clients on one handler, headers set on one client do not appear on the other, and a request still succeeds after an earlier client has been disposed.